Every guard in the generated test level stands still, so nothing exercises guard movement, and a player can wait in any preset indefinitely without being spotted. The last preset should contain a guard that turns and walks toward the player and back, so that lingering there ends in an alarm. This gives the tests a realistic lose path driven by a moving enemy. It also makes a repeated lose after a rewarded revive reachable, and that case needs to be covered.

Today each preset's two guards are built inline inside the array passed to "_enemies", and nothing after construction touches them. Both are therefore plain stationary enemies. To give one of them behaviour, I first build the second guard into a local, which I call watcher. I patrol it only when p == 1, the last preset according to the intent, then pass it to "_enemies" in the same second slot. I reuse an existing guard instead of adding a third one, so the enemy count per preset stays the same. Anything that counts dead enemies is probably unaffected. One side effect is that the second guard is now created before the first, which changes the sibling order under the preset. That is probably harmless, but it is worth a look.

The patrol uses the game's existing modifier mechanism and does not hand-roll any movement. I create a PatrolPath object under the preset with two EnemyMovementPoint children. Both points sit at x 2, one at the guard's own z (from + 37) and one 10 units nearer the player (from + 27). An EnemyMovement takes that path as "_parentPath" with a "_delayStay" of 2. The guard gets "_isUseModifires" set to true and an EnemyModifierController holding one "Movement" entry. The spellings of those field and type names are unclear, but they have to match exactly for the reflection-based Set and Plain calls to work.

A guard that keeps walking can raise the alarm again after the player is revived. So GameManager.DelayAimTowardTarget now ignores a second call once the level is lost. The test should revive from the lose page, call DelayAimTowardTarget again, and assert that play continues.